The batching loop that fetches nodes for events keeps its number of batches in a variable called `quotient`. That name says how the value is computed, not what it stands for, so the loop and the progress log are harder to read. Give it a name that says it is the batch count, with no change in behaviour.

The method rounds up `pEvents.Count / pBatchSize` with Math.Ceiling and keeps the result in a double. That value is the loop bound, the guard for logging only when there is more than one batch, and the denominator in the "Getting Nodes for Events: Batch i/n" message. The comment above already describes it as the number of batches. Calling it `quotient` makes a reader work out again what it means each time it appears, so I am renaming it to `batchCount` at all three places.

I am leaving the type as double and the int-versus-double comparison unchanged, because turning it into an int would be a separate change. The interpolated log text still prints the same value, so the output does not change. The rename is local to this method. Batch counts, such as 12001 events in batches of 5000 giving three batches and an empty list giving none, stay the same.